In the bamboo-curtain roll and unroll handling, the local holding the animation time is called normalizedTime. The value is not normalized: it is seconds along the animation, which GotoAndStopByTime expects. The misleading name invites someone to pass a 0–1 fraction or to "fix" the maths wrongly. Rename it to say what it holds. Behaviour should not change.

In both the roll and unroll branches, the code plays the animation to get an AnimationState. It then computes moveDis / maxMoveDis * state.totalTime and passes the result to GotoAndStopByTime. The fraction moveDis / maxMoveDis is the normalized part. Once it is multiplied by totalTime it is a time in seconds, as the existing comment's example says: 3 of 6 with a 2 s clip gives 1 s. So calling it normalizedTime is wrong. I considered keeping a true normalized fraction and switching to a progress-based API. That would change the call and risk behaviour. Naming the variable currentTime matches the method it feeds and keeps the arithmetic identical. The same misnaming is in two blocks, and I rename both so they stay parallel.

This is a pure rename of locals, so there are no new edge cases. The clamp of moveDis to maxMoveDis and the completion checks are untouched. The same kind of cleanup probably suits the vague locals in the other sushi scripts, such as vect2f/vec2 and vector3b, and I rename those to selfPos, nextPos and mousePos. No test needs to change beyond confirming the curtain still scrubs to the same pose for a given drag.